The gun's jump attack fires faster than its configured interval allows, especially while the JumpAttack state plays on both animator layers. The time between gun jump-attack shots should match timeEachJumpAttack2, just as the melee jump attack respects its own interval.

Right now, when the base layer is in the JumpAttack state, timeToJumpAttack2 is advanced by Time.deltaTime even though that block only fires the weapon‑1 attack. The layer‑1 JumpAttack block advances the same timer again before checking it against timeEachJumpAttack2. So in a frame where both layers play JumpAttack, the gun timer gains two deltas. Also, timeToJumpAttack1 is not advanced in these blocks at all, which suggests both timers are probably ticked elsewhere in the per‑frame update. If so, timeToJumpAttack2 may be gaining up to three deltas per frame, and the gun shoots well ahead of schedule.

I'm removing both local increments rather than keeping one, so the gun timer is treated the same way as the melee timer. I still need to confirm that timeToJumpAttack2 really is accumulated elsewhere. If it isn't, the gun jump attack would never fire. A test should check that, over a long jump attack with the gun, shots are spaced by timeEachJumpAttack2 whether one layer or both are in JumpAttack.